Opening a file can crash the application or fail silently with a misleading log entry. When a diagram element has no visible inputs or no visible outputs, building its input/output lists throws instead of just leaving all groups collapsed. When loading fails for another reason, the user gets no feedback: any busy indicator may keep running, and the logged message wrongly talks about unlocking failing. Opening such files should not crash. A failed open should end any waiting state and tell the user plainly that the file could not be opened.

When the view model fills AvailableOutputs and AvailableInputs, it works out the smallest GroupOrder among visible elements so it can expand that group. It uses Min on a non-nullable int projection. If the filter leaves nothing, because there are no elements or all of them are hidden, Min throws InvalidOperationException. Projecting to int? makes Min return null on an empty sequence, and coalescing to 0 keeps the later logic intact. FirstOrDefault then finds nothing, and the existing smallestGroupOrder > 0 guard skips the expand step anyway. I prefer this to an Any() check first because it avoids filtering twice and keeps the current shape of the code.

The catch block further down logs the exception under the "#UnlockApHasFailed" text, which does not fit a file-open failure, and then returns null with nothing shown to the user. I switch the message to "#FileOpenFailErrorMessage" and call StopAllWaits first, so a wait state started earlier in the method probably does not stay stuck. Then I show a MessageBox titled with "#ProgramDownload_Warning" before returning null. Callers already handle the null return, but that is worth checking.

The zip-reading code elsewhere gets the same treatment: ZipFile.Read goes inside a try that reports an invalid file. Tests should cover elements with no visible inputs or outputs, where nothing throws and nothing expands. They should also check that a failing load ends waits, reports the open-failure text, and returns null.